The SOS test uses a Lisbon location and expects Portugal's 112. Because 112 is so common, it is probably also what the app would show if the location lookup failed, so the test cannot catch that. It should use a location whose number is clearly different.

Right now Job28 opens the SOS screen from the menu through txtSOS with the location set to Lisbon's coordinates. It checks that btn_send reads "Portugal - 112" and that tapping it sends a DIAL intent for tel:112. The trouble is that 112 is the general emergency number across much of Europe. It may well be the value the app falls back to when it has no fix or no country. A lookup that ignored the coordinates could then still pass. London coordinates should give "United Kingdom - 999", and 999 can only come from a real country match.

I considered keeping Portugal and adding a second case, or turning the test into a theory. Moving the one case is enough to show that the lookup drives the result. Before relying on it, I still need to check that the emergency-number data maps the UK to 999 and names the country exactly "United Kingdom". The test should pin both the button label and the number in the dial intent, because the label and the dialled number could come from separate paths.